Callers cannot move along a curve through the shared curve type: they cannot get its control points, a point or tangent at a given t, or join its end to the next curve object. The easing, attack direction and compass enums also reject names that callers and data use, such as lowercase attack directions, a back direction, East/West, Linear and SlowInOut. Both should work.

Today the Curve interface only exposes length, Reparameterize, Boundingbox and Flipped, so code holding a Curve cannot sample positions or derivatives or stitch curves together. Line, Bezier and CompoundedCurve are getting those members, so I declare them on the interface: points, GetPositionAlongCurve, DerivativeAt, and ResolveConnection(CurveObject), with null leaving the end open. The interface is the right place because compound curves delegate to their pieces through it. Any other implementer probably needs the same members and still needs a look.

For the enums I add aliases sharing values rather than renaming, so existing serialized values keep working. Linear maps to none, SlowInOut to easeInOut, East/West to E/W, and lowercase front/left/right to the capitalized members. The one exception is back, which is a genuinely new fourth value with no existing counterpart. Because aliased members share a value, ToString may return either name. Tests should cover parsing each alias, and ResolveConnection with null leaving the end unchanged.